When a replaced RPS is converted, the check that decides whether to keep the original series or send "E" also changes the destination batch's CNPJ as a side effect. The series decision should only read the configuration and leave the batch's CNPJ untouched.

Right now the argument passed to `Funcoes.FunGenericas.BuscaComplementosConfigurador` is the assignment `dest.LoteRps.Cnpj = orig.LoteRps.CpfCnpj.Item`. In C# that expression evaluates to the assigned value, so the configuration lookup gets the right key. But it also writes `orig.LoteRps.CpfCnpj.Item` into `dest.LoteRps.Cnpj`, and only on the path that handles `RpsSubstituido`. That hidden write is easy to mistake for a comparison, and `CpfCnpj.Item` probably can hold a CPF as well as a CNPJ. It can also overwrite whatever the batch's Cnpj was set to elsewhere.

I'll pass `orig.LoteRps.CpfCnpj.Item` straight to the lookup. The exact-match check against "nao" stays as it is, so the series logic behaves the same. I still need to confirm that `dest.LoteRps.Cnpj` is filled somewhere else in the mapping. If this side effect was the only place it got set, that assignment has to be made explicit at the proper spot. A test should pin down both things. First, the destination CNPJ must not depend on whether a replaced RPS is present. Second, "nao" keeps the original series, while any other value, including a different case, gives "E".